Several flows in the article viewer and on startup behave wrongly. After moving to the next article, sharing should send the address of the article now on screen, not some other one. The no-connection page should not show the lock header. The city search field should not show its clear button while it is still empty. A user who has already agreed to consent and picked a town should land on the news screen even when starting offline, and should see a no-internet toast. Picking a town through search should then fill both the home and browse lists.

The web view test now checks sharing only after it has gone to the next article, back again, into the "Wersja w serwisie" page and back out. It then asserts only that the sent intent matches a loopback `/artykul/` address. That would pass even if sharing always sent the first article's URL, so it cannot catch a share button that ignores navigation. I want the check right after "Następny artykuł". I'll read the URL the `#webview_webview WebView` line reports from that screen, then require `intent SEND` with exactly that URL. That ties sharing to what is on screen. I still need to confirm that `Regex` is imported in this test file.

For the offline case the test only checks that `#webview_no_connection` appears. I'll keep that screen in a variable and also assert that `#webview_header_lock` is absent. The lock belongs to the in-site version, and it probably lingers when the error page replaces the content. The fix for that lives in the viewer code, which I still need to trace.

The browse test currently leans on `phone.ToMain(1)` and then city select from the browse tab. That skips the real first-run path where the bugs sit. I'll drive it from the splash instead: add a city, type "ma" and confirm "Malbork" appears under "Miejscowości". Then I go back, tick `layout_city_select_cell_checkbox 1` and prepare both the home and browse sample data. After submit, the home pager should show "Tytuł artykułu." and so should the browse list. I assume the checkbox at position 1 is the one this flow needs, and I should verify that against the list order. In the city search test I'll also assert that `#buttonClearText` is missing right after opening the add screen.

The startup test needs an offline run. Setting `Android.App.DeviceState.IsOnline` to false is global state. I'll restore it in a `finally` so a failure can't leak into other tests. Offline, the test should still see `ActivityMain`, "Gdynia" and "Najnowsze", plus the toast "Brak połączenia z internetem". The startup code probably gates on a network call before routing, and that still needs a look. Tests that share this static may also need to run serially.